When a scrolling row is given a repeat count, it still scrolls through only once if another, static row is on the display. The static row, redrawn at every render, uses up the repeats. Each writer should scroll a row as many times as it was asked to, whatever the other rows are doing, and then rest at the row's start.

In every writer's render loop, a row whose position is reset to 0 increments currrentRepeat, and this happens whether or not the row scrolls. A static row such as the one-character "x" probably takes that path on every render, so the shared counter soon reaches totalRepeat. The scrolling row then turns non-scrollable after its first pass. I could give each line its own repeat counter, but totalRepeat and currrentRepeat are shared fields in all the writers. Only counting the increment when Lines[i].scrollable holds is the smaller fix, and it has to go into the shared renderer, FileBased, HD44780 and the COM port writer alike.

I am changing the existing FileBased test to pin this down. Row 0 gets a repeat of 1 next to the static row, and it renders 70 times. The first 56 outputs of row 0 must follow the 28-character cycle, which is the text plus " * ", using pos % 28. After that, every output must show the first 20 characters of the text. The test name and the comment then say that repeats are honoured.